In the Open Transactions tab's split view, applying a cell filter from the bank view builds its Date1 part from the wrong row. The date is read from the main view at the bank row's handle, not from the bank row that was clicked. A daily filter started from the bank side should pin the clicked bank row's own date, so that the bank rows are filtered correctly.

The product fix is small. filterToolStripMenuItem_Click should read Date1 from gView, the view stored in cmsCellMenu.Tag. Today it reads Date1 from dataView at gView's focused row handle. The handle belongs to the other view, so the date comes from an unrelated ledger row, or from none. Taking the date from the view the menu came from is the natural choice, because FocusedColumn, FocusedValue and the Date1 column already come from that view.

The harder part is the test. I want the split-view test to right-click the "Deposit" Text cell in the bank view, choose Filter, and assert that the bank view then shows only "Deposit". For that the group needs a column profile whose Text filter is daily. Then I clear the filter the same way. The test helper ClickCell only works on the main View: it uses RowOf(text) and Grid's DataGridView. I'll give it an optional GridView parameter that falls back to View. It will find the row handle by scanning that view's "Text" values, look up the DataGridView from view.GridControl, and use that view's GetVisibleIndex. I'm assuming the bank view lives in a different grid control under the split container; I still need to check that its DataGridView is reachable the same way. Existing callers keep their behaviour because the parameter defaults to View. A missing row still fails through the handle >= 0 assertion.